Hiding the camera or video-to-image window when it has already been closed builds a fresh, hidden copy of that window. Switching from the camera to the player should leave no hidden camera window behind. When the camera window cannot be opened, nothing tells the user why the toggle did not change. Clicking a row in the drop table also focuses the wrong drop window whenever the child-window order differs from the row order. Rows one past the end are let through as well. Clicks and double-clicks should act only on real rows and on the drop that each row shows.

Today the VideoFormShown setter rebuilds videoForm whenever it is null or disposed, whatever the requested value is. So asking to hide a window that was closed constructs a new VideoForm, wires up its events and then hides it again. That is wasted work, and it is probably why switching to the player can leave a hidden camera window around. The videotoimageForm setter has the same unconditional rebuild. I will guard both rebuilds with `value &&`, so a form is only built when it is going to be shown.

The rest of each setter then has to cope with a null or disposed form when value is false, and I still need to check that. In the same setter, the bare catch sets value to false and returns, which leaves the check states alone but gives no feedback. I'll catch the exception and show a MessageBox with its message before returning, keeping the early return so the menu and button states keep their old values.

In Table_CellClick the row index goes straight into MdiChildren. That only works if the MDI child order matches the table rows, and the table is bound to DropWindows, not to the children. Focusing DropWindows[e.RowIndex].DropFormObject ties the click to the drop the row actually shows, which matches what the double-click handler already does with DropWindows. Both handlers check the bound with `<=` NumberOfRows, which lets an index equal to the row count through and would go out of range. Both become `<`.

A test should click the camera toggle and then the video-to-image toggle from the main form. It should then assert that the videoForm field is null and that VideoToImageFormShow is true, so the camera window is gone and no hidden replacement is built. The row handlers would ideally be checked with a table whose rows and MDI children are in different orders.